The chapter selection menu script still imports UnityScript.Lang and is full of noise: literals written as `(float)60`, `((Component)this).transform`, and `(UnityEngine.Object)` casts wrapped around every null check. The script uses nothing from UnityScript.Lang, and the clutter makes the layout maths and the camera movement hard to read and review. I want this script, along with its neighbours, rewritten as plain, idiomatic C# with no dependency on UnityScript. Behaviour must not change: the camera movement, the wrap-around, the rotation limits and every GUI rectangle must stay exactly as they are now.

MenuScript moves the camera in steps of 40 units per chapter. It wraps from past x = 340 back to -20 and settles on 0. It swings the rotateTarget models between minY and maxY, and in OnGUI it lays out the logo, the menu button, Next/Prev, the high score and the Start/locked block, scaled against a 1024x768 reference. None of that logic needs to change. The problem is only in how it is written. It imports UnityScript.Lang without using anything from it. Many numeric literals are cast to float explicitly. Every transform access goes through `((Component)this)`. Every truthiness test on a GameObject is cast to UnityEngine.Object first.

I'll drop the import and write the code the way C# is normally written: `60f` instead of `(float)60`, and `transform` instead of the component cast. For `rotateTarget[i]` and `testing` I'll rely on UnityEngine.Object's implicit bool conversion directly. That conversion is exactly what the explicit cast already invoked, so the destroyed-object semantics stay the same. I considered replacing those tests with `!= null` comparisons. I'm keeping the bool form because it reads closest to the current code and clearly carries the same meaning.

The arithmetic needs the most care, because removing casts can silently change int versus float evaluation. Expressions like `width / 1024f`, `emptyButton.width * scale * 0.5f` and `Screen.width - menuButton.width * scale` always have a float operand, so C# promotes the ints to float exactly as the explicit casts did, and the results are identical. The one place where integer maths is deliberate is `(float)(Screen.width / 2) / logoWidth`. The comment there says the half pixel on odd widths is dropped, so that cast and the integer division stay untouched. Assigning `position.x = -20` and `float logoWidth = logoTexture.width` relies on implicit int-to-float conversion, which gives the same values as before. `minY = -60f` is the same value as `-(float)60`, so the rotation check against `360f + minY` still tests 300.

Some things stay as they are on purpose. The `GetComponent(typeof(...))` casts, the deprecated `Camera.mainCamera`, `SetActiveRecursively` and `.active` calls, and the odd label width `scoreWidth - 2f * padding + iconSize` are all left alone. Changing any of them would alter behaviour or API usage, and that goes beyond this cleanup. The same goes for the missing null check in Update's indexing of rotateTarget, which the comments already document.

The same cleanup belongs in the related scripts. In kampfHelp, getTexture is currently crammed onto one line with redundant casts, and there is a `(Texture2D)null` and some float-cast Rect arguments. StatistikScript has an `(int)` on PlayerPrefs.GetInt and a `((float)0)`. MainMenuScript has an empty `Main()` method that nothing in C# needs. I'll still need to search the project for any other UnityScript.Lang usages before I can be confident the dependency can go away entirely.

Since the goal is behaviour-neutral, a check should pin down equivalence. The project must compile with no UnityScript reference. The computed GUI rects need to match at a few resolutions, including 1280x720, where scale comes out at 0.9375, and an odd screen width for the logo. Starting on chapter 3 must place the camera at x = 80. Pressing Next past the last chapter must still jump to -20 and settle on 0. The rotation must still reverse at 60 and at 300 degrees.